On the transmitter-test form, the Simulation, Reset and External reference checkboxes do not reliably follow the "simulation", "reset" and "extRef" fields of the selected test. A stored value may not show up as ticked or unticked, and ticking a box may not update the record. These three settings decide how a test runs, so what the operator sees and what gets saved must always match. Each box should show its field's current value when a test is selected, and any change the operator makes should be written back to that same field.

Right now cB_Simu, cB_RST and cB_RefExt are bound through lTEBSTxTestsBindingSource to "simulation", "reset" and "extRef" on the CheckState property, with formatting enabled. CheckState is a three-value enum (Unchecked, Checked, Indeterminate). The columns behind these names are probably plain booleans. The binding therefore has to convert bool to the enum when reading and the enum back to bool when writing. That round trip is where I expect things go wrong: either the box does not show the stored value, or the value sent back does not parse into the field, so the edit is lost.

The simplest fix is to bind each box on Checked, which is a bool and matches the field type directly, so no conversion is needed. I could keep CheckState and add Format and Parse handlers that map between bool and the enum, but that adds code for a third state none of these options uses. Changing the column type to fit the control would affect everything else that reads these fields, so I am not doing that either. I leave formatting enabled on the bindings.

One thing I still need to check is what happens when a field is null or DBNull. Checked cannot hold an indeterminate state, so I want to know what the binding does with a missing value. I should also look over the rest of the form, cB_MC for example, in case other checkboxes bound on CheckState have the same problem. To test this, I would select a record with each field true and then false and confirm the boxes match, then toggle each box, move to another record and back, and confirm the stored value followed the change.